The method that refreshes the online-monitor charts is confusing to read. The list built from the upstream samples is named as if it were the download list, and the list built from the downstream samples is named as if it were the upload list. Anyone checking which chart gets which data is misled. The names should match the direction of the data, and chart behaviour must stay exactly as it is.

Right now the method fetches the online monitor and builds a list called tempDown from the reversed UpStream samples, then assigns it to UploadList. It builds tempUp from the reversed DownStream samples and assigns that to DownloadList. The data reaches the correct properties, so the charts are right. Only the local names are swapped, and they invite someone to "fix" the assignments and break the charts. I'll swap the names rather than the assignments. Each loop keeps its source stream, its target property, the comment about fresh references for SetProperty, and the scaling of each sample to entry * 8 / 1024.

The detail to watch is that each loop sets Key from its own list's Count. When I rename, the Count inside each loop must point at the list that loop is filling. If it points at the other list, the keys stop running 0, 1, 2 and collide or start at the wrong offset. A test should check three things: UploadList comes from UpStream and DownloadList from DownStream, both in reversed order; keys are sequential from 0 in each list; and values use the same scaling. That way the rename provably changes no output.